Location configs whose parent references form a loop are not reliably caught. The existing circular check only trips in some cases, so a cycle can go unreported and unbroken during parent import. Any loop in the parent chain should be logged as a circular-dependency error and stop recursion.

Right now the import method bails out with an ERROR log ("Location {Name} has circular dependencies") only when the `Circular` flag is already set. After a successful parent import the code sets `Circular` back to false. So the flag reflects state reached during recursion, not the shape of the chain itself. A loop that doesn't happen to hit the flag at the right moment isn't detected up front. I'd rather check the chain structurally before recursing. I'll walk `Parent` by name through `rawConfigs`, adding each name to a set that is seeded with this location's own `Name`. If a name is already in the set, there's a cycle.

The existing `Circular` test stays and is OR'd with the new walk, so the current behaviour still holds. The walk stops when `Parent` is null or names a location missing from `rawConfigs`, and that case counts as not circular. Whatever the rest of the method does with a missing parent stays as it is. A self-parent is caught because `Name` is in the set from the start. Tests should cover a two-node loop, a self-reference, a longer loop, and a normal linear chain that still imports.